The `-config` option only understands a configuration and platform pair when the pipe is caret-escaped, as in `Release^|x64`. Passing the plain `Release|x64` does not select Release for x64. The plain form should work so callers need no cmd.exe-style escaping.

`setBuildConfig` splits the configuration string on the literal two-character separator `^|`, with a limit of 2 and `RemoveEmptyEntries`. A plain `Release|x64` contains no `^|`, so `bclist` has length 1 and the `bclist.Length == 2` branch never runs. The caret is only a cmd.exe escape. When arguments come from a test harness or another shell, the caret is either absent or arrives literally, so depending on it is fragile. I will split on a plain pipe instead.

The existing step that strips `^` from `bclist[0]` stays. It should still let an escaped `Release^|x64` resolve to `Release`. How `bclist[1]` and the non-matching case are handled still needs a look. An input like `Release|` still yields one entry and skips the branch.

The test should pass `Release|x64` and pin down the results:
- `configuration=Release`
- `platform=x64`
- `platform_architecture=64`
- `intermediate_output_path=x64/Release/`
- the Release macros `NDEBUG;_MT;_MBCS;`